Three faults in the database exec classes need fixing. When a commit fails, for example because a deferred foreign-key check only runs at commit time, the exec should report false from CommitTrans, keep the exception in LastException, and leave the transaction ended instead of still open. An SqlExec or OdbcExec created with no connection string, then given one and opened, should really close its connection on Close. Reading DataAdapter before calling ExecSchema should not affect the schema that comes back. Callers rely on these results to handle errors and release connections.

The commit path is the first fault. The existing failure tests cover errors raised by individual statements, but an error that only shows up at commit time takes a different route. When CommitTrans throws, the exception is probably not caught and stored in the way ExecNoneQuery stores its errors. The transaction state is probably also left in place, so the exec still looks like it is inside a transaction. I want a failed commit to return false, set LastException, and reset TransactionErrorCount to -1, which is the same value it has when no transaction is open. A test against SQLite over ODBC can force this reliably. I turn on foreign_keys, declare the reference DEFERRABLE INITIALLY DEFERRED, and insert an orphan child row. The insert succeeds and returns 1, and the check fails only at commit.

Close is the second fault. The constructor that takes a connection string probably records that the exec owns its connection. The parameterless constructor probably never records this, even after a connection string is set later. Close then leaves the connection open because it treats it as borrowed. It would be wrong to make Close always close the connection, since a connection supplied by a caller should stay under the caller's control. The ownership should instead be decided when the exec creates the connection itself. The test uses both the "sql" and "odbc" kinds, sets ConnectionString after construction, opens, closes, and asserts that Connection.State is Closed.

DataAdapter is the third fault. Reading the property probably creates and caches an adapter. ExecSchema probably then reuses that cached adapter without attaching the command for the query it was given, or it treats the cached adapter as already configured. Either way, the adapter's command has to be set for each call, whether the adapter was created early or not. In the existing parameter and paging test, I read DataAdapter just before ExecSchema. The assertions that follow still expect the Id and Name columns and zero rows.